On the help articles admin page, changing the search text or category filter quickly can leave the list showing results for an older query. This happens when an earlier search request finishes after a later one. The list should always reflect the most recent filter values.

The reload method turns _categoryFilter into a nullable int and sends a blank query as null. It then awaits ApiClient.SearchAdminHelpArticlesAsync and writes the response straight into _articles before clearing _loading. When the user types or switches category, several reloads can be in flight at once. Whichever one returns last wins, even if it was started first. That is why stale results sometimes stick.

I'll keep a counter field on the component. Each reload increments it and keeps its own copy. After the await, the reload checks its copy against the field. If a newer reload has started, it returns without touching _articles or _loading. That leaves _loading to the newest call, which still sets it false when it finishes. I'm not cancelling the HTTP call, because the client method probably doesn't take a token. A test should start two searches, finish the second one first, and then check that the first one's response does not overwrite _articles.